The page test harness's fake main window keeps every shown page on its form, so earlier pages are never taken off when the next one appears. Tests of leaving and re-entering a page, such as the system chosen in the list surviving a page change, cannot reproduce the real window. The harness should behave like the main window, where only the current page stays.

Today the fake view's ShowPage just calls Controls.Add(page), so each page a test shows piles up on the harness form next to the ones before it. The real main window swaps pages: the old one leaves before the new one is added. That difference matters now, because the Anlagenauswahl list is meant to ignore SelectionChanged once the page has no Parent or the grid does not hold the focus, since under Mono the grid selects row 0 by itself as it leaves or enters the window. A harness that never detaches pages cannot exercise that path.

So before adding the new page I remove every PageView already on Controls. I filter with OfType<PageView>() so any other controls on the fake form stay where they are. I copy to a list with ToList() first, because removing items while enumerating Controls would fail. The new test should choose "WPA 5" in the list, switch to Heizung, back to Anlagenauswahl and to Heizung again, then check that the chosen system is still WpAnlageInfo.ID.